AGenericTrigger misbehaves when a collider with no Entity anywhere above it, such as a plain rock, enters the trigger. That case should be ignored quietly, with no callbacks and no errors. Reset should also stop listening for the destroy events of the entities it clears, so no stale callbacks remain.

In the enter handler, collided.entity comes from GetComponentInParent<Entity>() on the other collider, and that can be null. The code does not check for this. It goes on to the toApplyList check and, on the first collider, subscribes the destroy callback through the entity. With a null entity that probably throws or logs an error, and a null pair could end up in the list. The fix is to return early when the entity is null. That keeps untracked colliders out of the list and away from OnEnter/OnExit, which matches the rule that only entities are tracked. Filtering later, at OnExit time, would leave bad state behind.

Reset currently calls OnExit for each pair but leaves each entity's onDestroyDelegate subscribed to Remove. A later destroy could then fire Remove on a trigger that no longer tracks that entity. I should unsubscribe each pair's entity before calling OnExit. An entity with several colliders subscribes only once, so I need to look at whether removing the callback once per pair is right. A test should drop an entity-less box into the trigger, step the engine, and assert that the log stays empty and Debug.errorCount does not change.